The dashboard's Excel exports show the wrong date range in the exported file's heading. The Today Blocked & Active Employees export takes its date from the wrong textbox, and the Weekly Deviated export repeats the start date as the end date. The heading should show the range the user actually picked, so the spreadsheet can be trusted without opening the dashboard again.

In the dashboard code-behind, each export button puts the data table in Session["Export_ExcelData"] and redirects to Reports/Excel_Export.aspx with FrmDate and toDate in the query string. The blocked/active handler builds both dates from txtFromdate1.Text, but that section's date box is txtFromdate2. The weekly handler uses txtFromdate3 for both values, so the chosen end date in txtFromdate4 is dropped. The fix is to point each redirect at the right textboxes. Only the query string carries the dates; the exported rows come from the session data set, which probably explains why the row assertions never caught this.

The current tests check content type and rows but never the heading, and the Browser lives as a local inside Export. I'm moving it to an instance field so each test can read browser.Html after the export. The blocked test should expect "From" today "To" today, and the weekly test should expect "Weekly Deviated From" yesterday "To" today. The weekly test must use different start and end dates so a repeated start date would fail. Each expected string ends at the closing "<", so an extra trailing character in the date can't slip past.